The lifecycle plugin's Login action signs every visitor in under one fixed account, whoever they are. It should sign visitors in only with their own single sign-on session from the Shell, and send anyone without a valid session back to the Shell's login.

Right now Login calls ValidateUserAndCreateTicket with a fixed "admin"/"admin" pair and the caller's host address, so anyone reaching the action gets a ticket for that account. The visitor's own Shell session cookie is already there, named by IDSMembershipProvider.SessionCookieName. I can read that cookie and hand its value to the session-based ValidateUserAndCreateTicket overload, keeping the persistent flag and the 30-day lifetime. I have to check for a missing cookie before I touch its value. I'm not keeping the fixed credentials as a fallback, because that would leave the current behaviour in place for anyone who has no session.

The test sends page requests, not AJAX, because AJAX redirects come back as a 401 instead of a Location header. It turns off auto-redirect and sets an ALU_SID_1 cookie, which I take to be the session cookie's name. With the fixture admin's SessionId, Location should end in Aspect/Index. With a made-up session, it should start with /shell/Account/Login. I still need to confirm that the failure branch actually redirects there.